When a tree is exported to XML and imported back, the due date, reminder and created time of an item need to return exactly as they were. A link from one item to another item also needs to come back pointing at the imported item, and today that link is not restored. The dates have to survive even when the file was written on a machine whose calendar counts years differently from the one that reads it. A round trip that quietly loses links or shifts dates damages the user's notes.

The round-trip test today builds a small tree, exports it with XmlExport, imports it with XmlImport, and checks only the name, icon and note text of the nested item. Nothing covers dates, reminders or links. On the import side, an Item link is now resolved after the whole tree is read. ProcessBranch records the first item of each name in ItemNames and every item that has links in LinkOwners. Each Item link whose link text, minus its first character, is found then gets its ItemLink set to that item. A link whose name is not found is left alone and is dropped on save. The test should exercise this with a link from the first item to the nested one, then assert that the imported first item's first link is the very object imported as "Nested", using AreSame rather than a name comparison.

For dates I set DueDate, a reminder built from a date plus a time of day (9:30), and a CreatedTime that carries seconds. Exact equality then proves no part of the value is lost, and ReminderSet must read back true. The calendar risk is that the export probably writes dates through the current culture. I still need to check how XmlExport formats them. Rather than trust that, I switch the thread culture to th-TH, whose calendar counts different years, only around the export call. I restore the original culture before the import, so the file is written under one calendar and read under another.

The culture must also be restored in the finally block. Otherwise a failed assertion would leak th-TH into later tests. The test needs System.Collections for IEnumerator, plus System.Globalization and System.Threading.